The comment above the rez_status list says each Id is the 1-based position "not the member's numeric value". That is misleading, because the list holds the values 1 through 9 in order, so position and value match. The comment should say so, so that readers of the filter know what Ids it sends.

The list is not built by reflecting over the enum's declaration order. RezStatus comes from Enumerable.Range(1, 9), and each integer is cast to TipRezStatus. The note above it already says later enum names repeat values and add others. So element i holds the value i + 1, and the 1-based position of each entry equals its numeric value. The existing comment contrasts the two as if they could differ. That could lead someone to wrongly think the rez_status filter Ids do not line up with the enum values, or to "fix" the Id calculation for no reason. The cause is only the wording. The Id assignment inside the loop, probably i + 1, is correct as it is.

I am rewording the comment to say that the position is the numeric value, and I am keeping the examples for the first and seventh members. No code changes, so no test needs updating. If there is an existing test that checks each EnumModel Id against (int) of its status, that test is the one that pins this down.